In the pack-synchronization code, the local variable that holds the pack row found in the displayed table is named `row1`. The name says nothing about what the row is. Other domain classes use names like `clntRow2` and `discRow2` in the same way. The variables should be renamed so readers can tell the displayed-table row from the source change row. Behaviour must stay exactly the same.

Two branches of the pack update run `packTable.Select(filter)` and take `rowsFound[0]` into a local called `row1`. One branch always edits that row. The other edits it when `packDelflag == 0` and deletes it otherwise. In both, the edit sets `PackIsDefaultColumnName`, `PackPackNameColumnName` and `PackPrcPackPriceColumnName` between `BeginEdit` and `EndEdit`, and `someChangesWereFound` is then set. The logic is fine. The trouble is that `row1` does not say that this is the row shown in the view, as opposed to the changed row it is synced from. Similar classes have the same habit (`clntRow2`, `discRow2`, `artTable1Row`, `amendmentTable2`). I'm cleaning those up at the same time with one naming convention.

I'll call it `shownPackRow`, matching `shownClntRow` and `shownDiscRow` elsewhere, instead of something generic like `targetRow`. Both branches declare their own local in separate scopes, so using the same name twice does not clash. This is a rename only. No condition, column assignment, or the `rowsFound != null && rowsFound.Length > 0` guard changes. There is nothing new to test. The existing behaviour still deserves checking: an existing pack row is updated in place, and it is deleted when the delete flag is non-zero. It should compile and behave identically.